In the Classic theme, long group captions are not shortened enough. The caption begins to the right of the icon column, but the "..." cut-off is worked out as if it began at the group's left edge. The text runs past the navigator's right edge instead of ending cleanly with "...".

The truncation code estimates the average character width from the measured string. It checks whether nX + nWidth exceeds m_oNavigator.Width - 15. If it does, it removes the excess pixels divided by that width, plus 3 characters for "...". The comment says this mirrors the WindowsXP caption, where the text starts at nX. The Classic caption is drawn to the right of the icon column, though, so its real right end lies further right than nX + nWidth. Both the check and the count of characters to remove come out too small, by roughly the width of that column.

I plan to compute a text start, nTextX, which adds m_oNavigator.GroupSize to nX only when Theme is NavigatorTheme.Classic. I use it in both the comparison and the removeCharacters formula so the two stay consistent. The offset is probably GroupSize, because that seems to set the icon column's width, but I should check that against the Classic drawing code. Adjusting nWidth instead would blur what the measured width means.

The existing clamp that keeps removeCharacters from going below zero still applies. A test should paint a Classic group with a long caption and check that the caption ends in "..." within Width - 15. It should also check that the same caption in the WindowsXP theme is cut exactly as before.